The test server fixture seeds a paid user, but its security flags are a bare number, so it is unclear whether that account actually has the premium rights and private library the client tests need. The logo form and My Images tests should run as this paid user rather than the seed premium account. The seeded user should plainly carry the premium flag so those tests exercise a real paying user.

The fixture copies the seed users.xml into the data folder and, before the server starts (it reads users only once), appends a ServerUser with id 4, paid@example.com, domain 1, PaymentProfile set from UserPaymentProfiles.RecurringPREMIUM and SecurityFlags written as the literal 3. The payment profile uses a named value but the flags do not, so nothing says whether 3 is the premium flag. I am moving MyLogoFormTests and the library pane tests from premium@example.com to paid@example.com, so this account has to carry premium rights for the logo and My Images features it now backs.

I'll build the flags from UserSecurityFlags.PREMIUM, the same way the payment profile is built, and note in the comment that this user has a private library. I'd rather not keep the number and just add a comment, because a renumbered flag would break the tests without anyone noticing. I still need to check how that enum value turns into text in the XML and whether the server's user deserialiser reads it back the same way. The logo tests should show that this user can save a logo, and that opening the form again shows it. The pane test should show that this user's own images list and can be searched.